Calendar event colours built from the calendar's CGColor read the raw components by index and assume an RGB(A) layout. This duplicates conversion logic and likely gives wrong colours when the CGColor uses another colour space. Event colours should match the calendar colour reliably.

Right now, when a calendar has a CGColor, the event mapping builds a Xamarin.Forms.Color straight from CGColor.Components. It takes indices 0, 1 and 2 as red, green and blue, and takes index 3 as alpha if present, else 1. That only holds for an RGB colour space. A grayscale colour probably has just two components (white and alpha), so indexing 2 would read the wrong value or fail. The inline expression is also long and repeated logic that belongs with other colour conversions.

I'll route it through the existing conversion helpers instead: CGColor to UIColor via ToColor, then to a Forms colour via ToXFColor, from the Extensions and LordeZo namespaces. Those helpers probably handle colour spaces properly. It needs a look that they exist and behave as expected. I keep the null check on e.Calendar?.CGColor so Color.Default still applies. A test should cover an RGB calendar colour, one without alpha, and a grayscale one.